The export routines that copy records into the Firebird database open a new connection for every single row they insert, and they never close any of them. On a large export, open connections keep piling up until the export ends or the garbage collector gets to them. This can exhaust the server's connection or attachment capacity and make exports slow or fail. Each insert should release its connection as soon as it has run, so exports of any size finish without leaving connections open. The SQL that gets sent and the data written must stay exactly the same.

Several export methods in this class share one pattern. They loop over a collection, build an INSERT string by concatenating fields wrapped in `aspas` and passed through `escapatexto`, create a fresh `FbConnection` from `con.caminhobancofb`, call `Open()`, wrap the SQL in an `FbCommand`, and call `ExecuteNonQuery()`. Nothing ever calls `Close` or `Dispose` on that connection. Every iteration therefore leaves an open attachment behind, and it stays open until finalization, if that ever happens. The same block appears in eight places: the item and export loops near the top, the client-related inserts with `ID_CLIENTE_SQLITE` and `data_retorno`, and the final one that writes `Telefone` and `celular`.

That is the cause of the problem. Connection count grows linearly with row count. Whether provider pooling hides part of this is hard to say: the connection string could enable or disable pooling, and undisposed connections are not returned to the pool anyway. Either way, the Firebird server sees many concurrent attachments.

The fix I want is the smallest one that keeps behavior the same. I'll wrap each connection in a `using` block so it is disposed as soon as `ExecuteNonQuery` returns, and also if it throws. I considered two bigger changes. One is opening a single connection before each loop and reusing it, perhaps with one transaction per export. The other is moving to parameterized commands in place of the string concatenation. Both would help, but they change transactional behavior or the SQL text itself, and that is outside the scope here. Dispose-per-row keeps the statement text, the ordering and the autocommit behavior of each insert the same. If pooling is enabled, the reopen cost stays small. I'm leaving the `FbCommand` itself undisposed. It is tied to the connection, and the connection is what holds the server resource. Wrapping the command too would be harmless, but it isn't needed to fix the leak.

On edge cases: if an insert throws, the exception still propagates out of the loop just as before. The only difference is that the connection for that row is now released instead of leaked. Rows that were already inserted stay committed, exactly as they are now, since nothing here adds a transaction. Variable names stay as `tmp1` and `cmd1` inside each block, so no surrounding code is affected.

Nothing else in the file needs to change for this. I should still search the rest of the project for the same create-open-execute pattern on `FbConnection`, and also for any readers, since they would leak the same way. One more thing needs checking: whether `con.caminhobancofb` disables pooling. If it does, per-row open and close could get noticeably slower, and that might later justify sharing one connection per loop.

A test should run one of these export methods over a batch of many rows against a test Firebird database. After it finishes, the number of attachments should be back to the baseline. Checking this through the MON$ATTACHMENTS table is the likely approach, but it needs confirming. The same test should also check that the row count and the contents of the exported rows match what the method wrote before. A second case should force an insert failure partway through. It should confirm that the exception still surfaces and that no extra attachment is left open afterwards.